Customer profile lookups now identify the customer by a text id, and the competition leaderboard view model still passes the raw customer id. Tapping a leaderboard entry should still load that golfer's profile, handicap label and linked-handicap state, consistently with the other screens.

When a leaderboard entry has a `PlayerProfile.CustomerId`, this view model starts `GetCustomerProfileAsync` with that id as it stands. It runs alongside the linked-handicap flag and handicap label tasks. `ICustomerProfileService` probably now takes the customer id as a string, so the call needs `CustomerId.ToString()`. The same conversion is being made at the other callers, including the winner lookup in the sibling competition view model and the scorecard and round-golfer view models.

I convert at the call site and do not add an overload back to the old type. An overload would keep two ways to address a profile, and every other caller is moving to the string form. The existing null check on `CustomerId` stays, so `ToString()` never turns a missing id into an empty string. A test should check that a leaderboard entry with a customer id requests the profile with that id's text form. It should also check that an entry without a customer id makes no profile request. Any remaining callers still passing a number need a look.